The view models still override Caliburn.Micro's old synchronous lifecycle hooks: OnInitialize, OnActivate, OnDeactivate, TryClose, CanClose with a callback, and the synchronous IHandle. The framework now exposes only the Task-based lifecycle, so this content view model no longer builds against it. It should build and behave as before. In particular, the collection view handlers must still be attached at initialization and detached only when the screen actually closes.

Today this content screen overrides OnInitialize to attach weak-event handlers to CollectionView: a PropertyChangedEventManager handler for IsRefreshing and a CollectionChangedEventManager handler. It overrides OnDeactivate(close) to remove them only when close is true. OnLongOperationCompleted closes the long-operation dialog through TryClose(true). The lifecycle contract has become asynchronous, so those overrides no longer have anything to override. I'll move to OnInitializeAsync and OnDeactivateAsync, both taking a CancellationToken, and await the base call before doing the same work. The close-only removal stays, so a plain deactivation still keeps the handlers, as the existing comment says. That needs a System.Threading using for CancellationToken. The Dorrimex.Extensions using appears to be unused and can go, though I should confirm nothing else here relies on it.

For the dialog I'll call TryCloseAsync(true) without awaiting it. OnLongOperationCompleted is a synchronous virtual, and making it async would ripple into every override. The unawaited task does mean an exception from closing would go unobserved, which is worth a later look. The sibling view models (main shell, duplicates window, dialogs) need the same conversion: HandleAsync replaces Handle, SubscribeOnPublishedThread replaces Subscribe, ActivateItemAsync replaces ActivateItem, and CanCloseAsync replaces the callback form of CanClose. A test should check three things: the handlers fire after initialization, they survive a deactivation with close false, and they are detached once the screen closes.